The TYB generator reports that TRDPDataIdType.TYB was created even when nothing was written: after an exception, for example when the target folder does not exist, and when there are no datasets. The message should appear only when the file is actually written, so users are not misled.

Right now the FileCreatedMessage(filename) callback sits in the finally block of GreateTYBFileStructure. The comment there already admits that finally runs on every path. So the "created" notice fires after an exception, such as a missing directory, and also when there are no datasets and nothing is written. The cause is simply where the call is placed. I could add a success flag and check it in finally, but the code already has a spot that runs only on success: right after sw.Close(), which the existing comment says is reached only on success. I'll move the callback there and drop the stale comment in finally. The Trace logging in finally stays where it is.

A test should point the output at a path under _tempDir with a "missing" subfolder, so writing fails. It should capture FileCreatedMessage through a lambda and assert that it never received a filename.